When a device interface (X40 or X41) of a PROFINET master is selected in the I/O manager's tree, the page it shows now is only the generic one for the master's link. It should show the PROFINET bus page, which gives the interface's state, addresses, station name, mode and slots. Without that page, users cannot see or change a device interface's PROFINET status from the tree.

Right now iomro passes only the link of the given kind to its iomls base, through iomrc.MasterLink, and then drops the device number and the master. Positions 0 and 1, the device interfaces, therefore act exactly like position 2, the TAP. They show the base class's page, item and extra data. The PNBusControl page needs the master and the interface number through SetConfig. The main window's mode-change handler also has to read the link kind back from the selected node. So iomro has to keep Device, LinkKind and Master as properties.

Building a new node type for the interfaces would mean changing every place that creates iomro. Overriding in iomro is simpler. When Device < 2, iopa returns an IoConfigNode that wraps the master, iomx returns the device number, and iopc returns a PNBusControl. That control is cached in the manager's iomt table under "PNBusControl", so all interface nodes share one instance. Device 2 and higher still use the base behaviour. A test should check that X40 and X41 get the bus page with the correct master and bus number, that the TAP does not, and that selecting a second interface reuses the same control.